Boot tests cover the case where no helper processes start, but nothing checks the normal path. When the program folder holds the server files, booting should launch the adapter and nginx from that folder. The table should then come online in the meeting scene, and the picture server should serve the default images. A regression here leaves the table offline with no pictures, so this path needs a test.

The existing boot test only asserts that nothing is started in the table folder when it is empty. I want a test for the opposite case. It builds a Table with serverFiles: true and loads scene 0. It then waits for exactly two processes started in table.folder, which should be the adapter and nginx. Next it waits, with a longer budget of 0.05f steps up to 20000, until scene 1 is loaded and NetManager.me.PqmlSockets holds one online socket. Last, it fetches default_01.png over HTTP from the local picture port, path 789456123. That is the table id the link tests expect.

I fetch with a small helper that returns null on WebException, so RunUntil can retry while nginx is still starting. Checking for "IHDR" confirms the response is really a PNG, not an error page. Real processes are launched, so a finally block calls Processes.KillAll(table.folder). Otherwise a failed assertion would leave stray servers holding the ports and break later tests.